In stage 7 the shrine's torii gate cannot be clicked. It has no interactive object and no close-up view, even though handling for it appears to exist. Players should be able to click the torii from the shrine and get its close-up, as they do with the shrine's other objects.

Right now the stage 7 builder sets up the shrine's clickable parts through rig.BgObj: the cobweb, the dirty offering, the rice-ball dish, the vase and the rest. Each one is wired to a handler on st or sb. The torii is not among them, so clicking it does nothing and there is no close-up background for it. The handler sb.OnBg07_Torii probably already exists on the scene behaviour, so this is mostly missing wiring. That still needs a quick check.

I'll register a "鳥居" BgObj on shrine that calls sb.OnBg07_Torii. I'll also add a background named "お堂の鳥居" the same way the other close-ups are made with rig.Bg. Stage 8 shows the same shrine, so it needs the identical pair of calls, or the torii would stay unclickable there. I'll also update the header comments. A test should check that the torii object exists in both stages, that clicking it reaches the handler, and that the close-up background can be found by name.